After File >> Disp sends a chosen file to the display, the form keeps treating that sent file as the current tree file. A later Save Tree then writes the tree over the sent .bin, and relative picture names resolve against the wrong place. Loading a map text file does the same. The tree file's name should survive both actions.

Today the send-file handler sets saveFileName to od.FileName, uses it to send and to read the map, and then turns it into the ".bin" variant of the chosen name. The map-loading handler also sets saveFileName to the chosen text file, reads it, and then changes it to the matching ".bin" name. saveFileName is also what Save Tree writes to and what relative picture names probably resolve from. So after either action, the tree file's name is lost, and Save Tree overwrites the file that was just sent. I could rewrite each handler to work from a local path. But the handler body and probably some helpers read saveFileName while the send runs. So the smaller fix is to remember the old value in a local before the assignment and put it back at the end of the OK branch.

The dialog's default name is still taken from saveFileName, and a cancelled dialog leaves everything as it is. A throw before the restore would still leave the field changed. That needs a look, but the existing try/catch around the ".bin" step already runs before the restore. A test should set saveFileName to a .nor file and run File >> Disp. It should then check that the bytes were sent and the map is shown, run Save Tree, and assert that the .bin keeps its length and the .nor begins with "Ver". It should also restore the current directory afterwards.